In the initial setup wizard's user editor, a password whose confirmation doesn't match isn't reported. Pressing Apply either does nothing visible or fails without telling the user why, and the same kind of silence affects the automated backup configuration dialog. The wizard should refuse the mismatched user and show the rule's own message, "the confirmation password does not match", so the person setting up knows what to fix.

UserEditorView binds the login, name and both password fields plus the apply and cancel commands. Nothing in the view presents the view model's validation errors, so when UserEditorViewModel rejects Password2 the rule message never reaches the screen. The multi-page dialog view that hosts the backup configuration pages has the same gap. Rather than have each view model pop its own message box, I'll register a ValidationErrorUiInformer on the control bindings with the view model as DataSource. For the multi-page dialog that is the pages object. The informer already turns validation failures into the standard Garvanex message box, so the message text comes straight from the rule's resource string.

The test should build a fresh UserEditorViewModel for a new user, set valid login and name but different passwords, host the view in a real Form, and execute ApplyCommand. It should intercept DialogUtils.DialogShowing to capture the GarvanexMessageBoxViewModel's Info and cancel the dialog. It should then assert that exactly one message appeared and that it equals Resources.UserEditorViewModel_Password2Field_Error. Seeing only one message also confirms that the other fields don't raise errors of their own.